Fetching the network settings always reports success (-1), even when the device rejects one or more areas with a fault or the request for an area fails outright. Each area's failure is only written to the debug output, so a caller cannot tell a complete result from one where some areas kept their old values. The call should still try every area, so one bad area does not hide the rest. But if any area's request fails or comes back as a fault, the overall result should be -7, not -1. Sibling SOAP commands are getting the same treatment.

Right now Execute calls GetDeviceInfoDetail_TcipGeneral and then seventeen more per-area methods, from Lpr through NetworkFax, each with its own round trip. Every one of them is void. Each sends its request and checks IsAck. On an ack it copies the parsed area into OutputData. On a fault it fetches m_Fault and writes ErrorDetails to the debug output. Any exception lands in a local catch that only traces it. Execute then returns -1 unconditionally, and the comment there admits that -1 only means every request was attempted. Nothing reaches the caller, and that is the whole problem.

I'll have each per-area method return bool. The success path falls out of the try and returns true. The fault branch returns false right after tracing ErrorDetails. The catch returns false after tracing the exception. One case is easy to miss: a fault whose text lacks detail or Result throws while ErrorDetails is being read. That exception is caught by the same catch, so it also returns false, which is what I want. TcpipGeneral's doc comment needs rewording so it no longer says failures are swallowed and invisible to the caller. The Lpr summary also still says failures go to debug output only. Parsing of an acknowledged reply happens in a separate helper. If that helper catches its own errors, a parse failure probably still yields true, so I'll say so honestly in the TcpipGeneral summary and not claim otherwise. Whether parse failures should also count is worth a separate look at those helpers.

In Execute I'll seed a flag from the TcpipGeneral call and fold each later call in with &=. On bool, &= is the non-short-circuit &, so every right-hand call still runs after an earlier false. That keeps the current behaviour of attempting all eighteen areas. The code suggests two alternatives. Chaining with && or returning on the first false would be shorter, but a single flaky area would then leave every later area unfetched. That is a worse regression than the silent success we have now. The result becomes -1 when all areas pass and -7 otherwise.

I'm using one code, -7, for both faults and transport failures. The file-info command nearby separates -4 for a fault from -7 for a thrown request. Here, though, eighteen areas can fail in mixed ways, and no single value would describe that honestly. An aggregate "something failed" fits better than picking one area's reason. Callers that need more detail still have the debug trace.

m_Response ends up holding whichever reply came last, which is NetworkFax. m_Fault is only assigned on a fault, so after a -7 it probably holds the last area that faulted, not the first. I won't change that, but nobody should read m_Fault as "the" reason for the -7. The outer catch in Execute stays as it is, for exceptions that escape the per-area methods. The device-general command also changes alongside this one: it now reports SOAPERR_INNER when a step fails. So the two commands will agree on "a failed part means a failed result". Callers that currently treat -1 as the only outcome of this call need checking, since they may now see -7.

A test should drive a fake device through these cases. With every area acknowledged, the result is -1. With one area in the middle answering a fault, the result is -7, and all eighteen requests are still sent, including the areas after the failing one. A fault missing its detail should also give -7. So should a transport exception in one area. In both of those, the failed area's field in OutputData keeps its prior value, and the other areas are filled.